Two tests in the tween test class build the same extra tweens by hand: a rotation, a colour change, and an alpha fade on a separate CanvasGroup. Each also registers the same completion counter on all five tweens. The copies have already drifted apart: one fades alpha to 0.25 and the other to 0.5. Any new tween or change to the counting has to be made in both places. I want both tests to build these tweens from one shared setup, so they stay consistent, while each test still checks its own behaviour.

Right now two tests build the same scene piece by piece. `EachTweenReachesItsEndAndCallsItsCompleteAction` and the looped test both add a `TransitionRotate` to 90 and a `TransitionColor` to red on the image's GameObject. Both also create a CanvasGroup named "Faded" with a `TransitionAlpha` on it. Then both loop over the five `completeAction` events and hook `completed++` to each one. The only real difference is the alpha target: 0.25f in the first test and 0.5f in the looped one. Nothing in either test seems to depend on that difference. It looks like drift, not intent.

I'll put this setup in one private helper on the test class. It takes the GameObject plus the move and scale tweens that each test already creates its own way. The first test builds them inline and the looped test uses `Move` and `Scale`, so passing them in keeps that variation outside the helper. The helper returns the rotate, colour and alpha tweens as a tuple, so each test can still tweak and assert on them. I won't fold move and scale into the helper, because the two tests set them up differently. I also won't keep the CanvasGroup as a separate return value. It can be reached through `alpha.GetComponent<CanvasGroup>()`, which keeps the helper's signature smaller. The first test still uses a local `group` further down, so I'll set it from that lookup.

Once both tests share the setup, the looped test will fade to 0.25 instead of 0.5, and its alpha assertion has to move with it. The other checks in that test tell me where the tweens stand when it asserts. Rotation is expected at 40–50 of 90 degrees, and the colour's green channel at 0.4–0.6 on its way from 1 to 0. Both mean roughly halfway through. If the alpha starts at 1, halfway to 0.25 is about 0.625, so the old 0.7–0.8 window (centred on 0.75 for a 0.5 target) no longer fits. I'll widen it to 0.55–0.7, which brackets 0.625 with a little more slack than before. I should confirm the CanvasGroup really starts at full alpha, since that is my assumption.

The looped test switches off `runOnStart` and `oneTime` on the rotate, colour and alpha tweens after they are created. Because the helper only creates and configures them and never starts them, setting those flags afterwards still happens before `playReverse`. The listeners are attached before any playback too, so the completion count is unchanged in both tests. The helper adds exactly the same components in the same order as the inline code did.

The tests should keep checking what they checked before: every tween reaches its end and fires its completion event once in the first test, and in the looped test reversed loops sit near the middle of their range. The only value that changes is the alpha window, and it now reflects the shared 0.25 target.